When the editor runs under Mono on Linux, some actions do nothing or fail. These are opening a texture image from either list in the texture form and opening the map folder from the main window. Texture previews are also built from paths joined with a backslash, which Linux does not treat as a separator. These actions should open the right file or folder with the desktop's default viewer or file browser on Linux, and keep working as before on Windows.

Right now the texture form builds paths by joining map.MainFolder, a literal backslash and the texture name. That path feeds Bitmap.FromFile for the ListBox1 previews and Process.Start in both "画像を開く" menu handlers. On Unix the backslash becomes part of the file name, so the preview load probably falls into the Catch and opening the image fails. Swapping the concatenation for IO.Path.Combine fixes the separator on both platforms. The second problem is Process.Start(path): under Mono, shell execute does not pass a plain path to the desktop's opener. I am putting a shared OpenInDesktop helper in MapModule and calling it here and in MdiForm's folder handler, not branching at each call site. The helper starts xdg-open with the path in quotes when Environment.OSVersion.Platform is Unix, and otherwise calls Process.Start(path) exactly as before.

Paths with spaces need the quoting, so a test should use a MainFolder that contains a space. It should check that the previews render and that the selected image opens on Linux. One edge case still needs a look. If a texture name is rooted, IO.Path.Combine returns that name on its own instead of joining it to MainFolder.